After the Atlanta media remote disconnects and reconnects, it stays stopped, because our client starts it only once, right after subscribing to its events. The client should start the device again every time it connects, so that remote input works after any reconnection.

Right now the subscription method hooks up the Atlanta media remote events, including EventReceived, and then calls device.Run() once at the end. The comment I'm adding records that a disconnection stops the device. So after a reconnect nothing calls Run again, and the remote stays silent until the whole client is set up again. The fix is to react to connection rather than start once. I subscribe to DeviceEvent.Connected through the same eventReceiver, with the same trailing true argument, and start the device in a handler that casts the sender to Calbelia.StreamPoint.IO.IDevice.

One open point is whether Connected fires for a device that is already connected when the subscription is made. That trailing true might mean replay of the current state, but I don't know that, so it still needs a look. If Connected doesn't fire in that case, the first start would be lost. A test should check that Run is called on the first connect and again after a disconnect/reconnect cycle, and not before Connected arrives.